The home view model that lists a selected device's programs does not build against the shared types it uses. It refers to load states, program kinds, device program types and a current-device property under names that no longer match the shared definitions. The rest of the monitor control module is being moved onto the same names. This file needs to follow, so the solution compiles again. The home screen should keep behaving as before: a spinner during a fresh load, the finished list afterwards, and an error state when the device returns no play list.

This view model tracks a load state in _loadType and exposes it as LoadType. It starts out Hidden. UpdateDeviceProgramList sets Entire before a fresh, non-load-more request and Empty when a fresh request gets a null playListInfo. It sets Hidden when there is no selected device, on the early-return path, and after a list is built. When it maps items, ProgramType is Image or Video depending on whether the selected device is a JT device, and IsSchedule compares against DeviceProgramType.DayTimeSlicePlayer. When a device is picked, it assigns CurrentDeviceModel. As far as I can tell, none of these names match what the shared LoadType, ProgramType and DeviceProgramType definitions and the base view model now expose, so the file probably no longer compiles.

The fix is a rename, not a redesign, so I map each old state to the one that keeps the screen's intent. Hidden means "nothing to overlay", and that is Success. Entire is the full-page loading overlay, which becomes Loading. Empty on a fresh load with a null play list is the failure case, which becomes Error. I could make up an empty-state value instead, but the other view models in this change already settle on Loading, Success and Error, so I stay with those three. The program kinds become JtProgram for JT devices and Common otherwise. The schedule check uses DeviceProgramType.schedule, which is the lower-case spelling the other callers use. The device assignment goes to CurrnetDeviceModel. That spelling looks odd, but it is probably the member the base type actually declares, and the sibling power control view model reads the same property.

Some behavior has to stay as it is. The no-device branch still shows the "please select screen" tip, but its state is now Success, not a hidden overlay. So I should check that the view shows NoDataTips with Success and an empty list, and does not wait for a separate empty state. One branch writes _loadType directly and then raises ProgramList before LoadType, so the view sees the list first. That ordering must survive, and only the assigned value changes. Load-more requests still never show Loading. A null play list during load-more still falls through without setting Error.

Other files need the same treatment and are part of this change: the program control and time view models move Failed to Error, and the program control view model lower-cases its DeviceProgramType uses. The power view model swaps Fail for Error and reads CurrnetDeviceModel. I should still search the XAML for bindings or triggers that compare against the old LoadType names as strings, because the compiler will not catch those.

A test should check four things. After a fresh load that returns items, LoadType is Success and ProgramList is filled. A fresh load with a null play list ends in Error and clears _isLoading. With no device selected, LoadType is Success and HasMoreData is false. For a JT device, mapped items carry ProgramType.JtProgram, and entries of the schedule type have IsSchedule set. A final check should confirm that the ProgramList change notification comes before the LoadType notification on the direct-assignment path.